Links in the toot menus and the main window open nothing under Mono, because shell-executing a web address does nothing there. Opening is being moved to the desktop's opener, and the test helpers must keep up. Tests need to reliably read back what the program asked to open, without stale or half-written results, and to post toots carrying media attachments so that media-related menu actions can be exercised.

Today `Opened` is a property that reads the "opened" file in the test folder the instant it is asked, and returns null if the file is missing. Once URLs go through `Program.OpenUrl`, a separate process is started on Unix. The fake opener that probably writes this file then finishes some time after the click returns. An immediate read races that process. It can see nothing, or a partial write. The file is also never cleared, so a later assertion could pick up an earlier test step's URL. I am turning `Opened` into a method. It pumps messages for up to 3000 ms until the file exists and its text ends in a newline, which I take as the sign the write is complete. Then it trims the text, deletes the file and returns the URL, or null on timeout. Deleting is what makes consecutive checks independent. Every caller that reads it as a property needs updating.

For media, the `Stub` needs a way to attach a file to a toot. A `WebClient.UploadFile` POST to /api/v1/media with the bearer header, parsing the "id" from the response, keeps it short. Whether the stub server accepts that multipart body still needs a look. Tests should pin the exact URL opened and that a second read without a new open yields null.